When loading a report form's server data fails with a FacadeException, the error message box appears, but PreLoadData still reports success, so the form goes on as if the lists were filled. The failure should be reported so the form doesn't continue with incomplete data.

PreLoadData fills the limit options, the report type list and the sort order list from the server, then sets both dates to today, and returns bSuccessful. Its summary says a FacadeException shows its message but still returns true, while any other exception returns false. The FacadeException catch only calls MessageBox.Show and never touches the flag. So if bSuccessful was already true when the exception was thrown, the method returns true. The caller then carries on with lists that may be only partly filled.

The smallest fix is to set bSuccessful to false in that catch, next to the message box, as the generic catch probably already does. The user still sees the server's message, and the caller now gets the same false as for any other failure. I'll also update the summary to say so. What a caller does with false still needs a look. A test should throw a FacadeException from one of the loads and expect false, then check that a clean load still returns true.